The script debugger's breakpoint check, and many other call sites, compare strings through a runtime helper whose name gives no hint of what it does. The helper should carry a descriptive name that says it compares wide strings, so readers can follow the pause logic.

Before pausing on a script line, this code selects the line in ui.Script. It then tests whether the Breakpoints entry at Line - 1 is non-empty, using Elrevia.Delphi.System.Unit.caz(..., "") != 0, or whether Stepping is set. If the entry is non-empty, it also plays stopped_at_breakpoint.wav. Its meaning is only clear from the comment and the "" argument, because caz is an unclear name. The same comparison appears under other unclear names elsewhere: bck, and csz in Elrevia.Delphi.Units.System. These are probably one wide-string compare. Alongside them sit cvc for registering finalization, cbl for substring copy and cac for set conversion. I want the runtime to expose descriptive names and every caller to use them.

This is a pure rename, so behavior must not move. I keep the non-short-circuit `|` with Stepping, the two separate checks and the Line - 1 index. The comment still holds that Breakpoints needs at least as many entries as the script has lines. I still need to check that every caller in the other units is updated, or the build breaks. A test should confirm three things. A non-empty entry pauses and plays the sound. An empty entry with Stepping set pauses silently. An empty entry without Stepping runs on.